On platforms other than the two checked Windows families, GetInstalledFontFiles returns null, so any caller that reads the font map has to guard against null or fail. That matters now that the workstation is being started outside Windows, for example under tests. Off those platforms there is simply no font registry, and the method should return an empty map instead.

Today InstalledFontFinder.GetInstalledFontFiles opens the Fonts and Type 1 Fonts registry keys under LocalMachine for the two Windows families it recognises. In the else branch it returns null, and the summary comment documents that. A caller enumerating or looking up in the dictionary would throw on other platforms. The fontFiles dictionary is already created before the platform branch, so the fix is to return that empty map in the else branch instead of null.

I prefer this over adding null checks at each call site. An empty map says exactly what is true, that no registry fonts are known. I'll reword the summary to match. The Windows path below stays as it is. Callers that compare the result against null probably become dead checks and still need a look. A test should pin down that on a non-Windows platform the result is non-null and has no entries.